In the pet draw screen, the free-draw cooldowns for normal and advanced draws do not count down unless the event timer (remainTime) is also running. After using a free draw, the cooldown display stays frozen. Also, an update notification arriving before the player's draw data has loaded can break the screen. The free-draw countdowns should always tick, and early updates should be ignored safely.

Right now the UI setup only calls startTimer when _petDrawInfo.remainTime > 0, so the countdowns for normalFreeCd and advanceFreeCd in _playerPetDrawDto never advance once the event time has run out. The same gap appears after a draw. In the normal draw result handler and in the advance refresh result handler I write the new freeTimesCd into _playerPetDrawDto, but nothing restarts the timer. So a fresh cooldown just sits there until the panel is reopened. My fix is to widen the setup condition to start the timer when any of the three values is positive. In each result handler I'll also call startTimer when the returned freeTimesCd is greater than 0.

Before relying on this, I need to check that startTimer can be called again while a timer is already running without creating a second tick loop. I also need to check that the tick itself decrements the two free cooldowns and stops only when all of them are finished. Separately, the PetDrawUpdateNotify branch can fire before _playerPetDrawDto is set. Since the refresh now reads _playerPetDrawDto, I'll return early when it is null instead of touching null data. Tests should cover four cases: an expired event with a nonzero free cooldown still counts down, a free draw immediately starts the countdown, repeated draws don't speed up the tick, and an update notify arriving before load is ignored.